The graph's axis and title formatting switch still uses the old projection names (all, column, row, combinedcomplex). The separate and separatedual views should get the separate-plot styling: both axes visible and a bold per-plot title. The combined view should keep its single-label treatment.

Right now the switch on dropdownProjection sends all, column and row into the branch that makes XAxis and YAxis visible and shows YAxis2's label only when noZData is false. That branch also writes PlotTitle in black and bold at thisFont, which is derived from graphCount with a floor of 10. The combinedcomplex and combined cases share the later branch, which shows one left axis label. The projection choices now seem to be separate, separatedual and combined, so the old case labels probably no longer match real values. If so, the separate views would miss the intended styling, or the switch would fail to build if those members are gone. I still need to check the enum to confirm which it is.

I am relabelling the cases instead of restructuring the switch. Separate and separatedual both go into the existing separate-plot branch, and combined stays alone in the combined branch. That keeps the font sizing and YAxis2 logic exactly as they are. One open question is whether anything still produces combinedcomplex, because after this it no longer shares the combined branch. I should also look for other switches on DropdownProjection that still use the old names. A test should check that separate and separatedual produce visible X and Y axes and the bold title, that YAxis2's label follows noZData, and that combined keeps its single-label layout.